VirtualCanvas's MeasureOverride and ArrangeOverride return tuples whose element names do not agree with the base layout methods. Other panels and controls each use their own names too. The overrides should agree with the base signatures so the project builds cleanly and the layout API stays consistent.

VirtualCanvas returns (Size size, ImmutableArray<ArrangeResult> arrangedChildren, object? tag) from ArrangeOverride and (Size desiredSize, ImmutableArray<MeasureResult> measureResults, object? tag) from MeasureOverride. Most other layout elements name these slots differently, though WrapPanel uses the same names as VirtualCanvas. StackPanel, Control, the canvas and default panels, and AutoScaleRoot each use their own names. C# requires an override's tuple element names to match the overridden member, so these mismatches probably cause compiler diagnostics or at least mislead readers. I'll drop the names and use the positional form (Size, ImmutableArray<ArrangeResult>, object?) in both overrides, and do the same in the other panels. Keeping any one file's names would just pick a winner and still disagree with the base. The same concern covers Control's own virtuals: TextShape's overrides need lowercase size to match Control's (size, data), and RenderOverride needs the base's names.

The bodies build their results positionally, so behaviour should not change. I still need to check any caller that reads these results by element name rather than positionally. A test should pin down that a clean build raises no tuple-name diagnostics and that VirtualCanvas measure and arrange results stay the same.